The Blast tournament has no end-to-end coverage. Nothing checks that a returning player can join the running tournament from the popup that appears when the map opens, that a won level's score is submitted, or that the first-rank prize is paid when the tournament ends. A related problem blocks such a test: popups waiting for the map survive into a freshly loaded scene, so a new boot can show stale popups from an earlier one. A new scene should start with no pending map popups. Then a test covering the whole Blast tournament flow can be added.

The tournament tests open the map through `OpenMap`. It boots the host, seeds tables, sets the last unlocked level, taps play and waits until `EpisodeScreen` is on top and input is allowed. That fits the star tournament. It does not fit the Blast tournament. Its start popup, `GameOnBlastTournament`, is what sits on top after play is tapped, so the wait on `EpisodeScreen` would time out. The fake GameOn service also has to know about the running tournament before the scene starts, because the controller probably looks it up while loading. Seeding after boot, which is what the `seed` action does now, comes too late.

I give `OpenMap` two optional parameters. One is an action to run before the scene, passed on as `Host.Boot(null, beforeScene)`. The other is the name of the first screen to wait for, which defaults to `EpisodeScreen`. I still need to confirm that `Host.Boot` takes such a hook at that position. The existing star tournament test keeps calling `OpenMap` with two arguments and behaves as before. I prefer defaults to a second helper because the steps are the same apart from those two points.

The popup queue in `EpisodeScreenManager` is static. Entries queued during one scene remain there when the next scene loads. In tests that boot many times, a leftover popup could take the top of the stack and break the wait on the first screen. It would also do so in the game after a scene reload. The sound fix is for the scene to start empty. So the controller's `Awake`, which already sets `instance`, should clear the queue through a small static method on `EpisodeScreenManager`. Clearing the queue from a test helper would only hide the problem.

The star tournament test already leaves the level's screens by pressing the back key in a loop with a one-second step. The new test needs the same loop after joining, so I move it into a `BackKey` helper and use it in both places.

The test sets a tournament that began an hour ago and ends 40 seconds from now. Its single first-rank prize has the description `Coin_100`, and one rival has a score of 10. The test taps participate, waits for `isGameOnTournamentRunning`, backs out to the map and wins a level. It then waits until `GameOnCurrentScore` in PlayerPrefs equals `TotalLevelScore`, and asserts that the score is above 10 so the player ranks first. Next it ends the tournament and waits up to 60 seconds for `doShowRewardScreen`. That limit is longer than the 40 seconds the tournament has left, in case the controller only notices the end by polling.

Finally the test pins down the prize. There must be exactly one entry in `RewardListData`, of type `Coin` with value 100. This checks that the prize description is turned into a reward correctly, not only that some reward appeared.